The debug screen's "email logs" and "email database" buttons don't attach the file to the support mail. The file ends up as the intent's data instead. Also, errors written to errors.txt are deleted as soon as the mail screen opens, so a cancelled send loses them. Both buttons should attach their file to a mail addressed to support, and the error lines should not be lost.

Both handlers build an ActionSendto intent with a mailto URI for the support address. They then call SetDataAndType with the file URI, which replaces the mailto data. The result is a mail intent whose data is a file, not a recipient with an attachment. The logs handler also deletes errors.txt right after StartActivity. Any errors that were never copied into Logs.txt are therefore gone, whether or not the mail was sent. I'll keep the mailto data and put the file URI in Intent.ExtraStream for both buttons. Before building the intent, I'll append errors.txt to Logs.txt when it exists, so the existing delete loses nothing. That is simpler than moving the delete after a send result. The comment also needs updating.

The test should pin down that each button's intent carries both the mailto address and its file URI. It should also check that Logs.txt on disk contains the "NOT ALL REQUIRED DATABASE RECORDS RETREIVED" error after emailing logs. The test harness's intent rendering probably needs to print extras too; that still needs a look.